The Meeting, SMTB and TS bubble managers each repeat the same code in Quit to open the game result window, wait for it to show, and wait for the server's result. That copy-paste makes the modes easy to drift apart. They should share one opening sequence and behave exactly as they do now.

Today, BubbleManager_Meeting.Quit creates the GAMERESULT UI and waits each frame until UIManager reports it loaded. It then takes the GameResult component, calls SetMode(m_GameMode), waits for IsActive, and waits for m_ScoreManager_Meeting.m_isRecvResult. Only after that does it call Setting with the meeting result and note counts. SMTB and TS do the same, and only the flag they poll differs. I'm putting this sequence in a protected coroutine on the base BubbleManager. It takes a Func<bool> for the mode's result flag and an Action<GameResult> that hands back the window once everything is ready.

The base virtual Quit is a switch on m_GameMode, and the subclasses override it, so I shouldn't fold their filling logic into it. Only the opening and waiting part is shared. The helper is a nested coroutine, so Quit has to yield on StartCoroutine. That way gameResult is assigned before Setting runs and is never null there. The order stays load, then SetMode, then active, then the flag, and a test should check that Setting is still called only after m_isRecvResult becomes true. The other two subclasses get the same change.